The collider code in RootGrabPointAddon checks a collider's type with an `is` test and then casts it again by hand before using it. This happens when it builds the added collider from the reference collider and again when it recenters that collider later. Every branch names the type twice, so a branch can test one type and cast to another without anyone noticing. The same habit shows up in a couple of other scripts. I want these checks tidied into a single-step form, with the collider behaviour left exactly as it is.

Right now the setup code in RootGrabPointAddon picks a branch by testing `refCol is BoxCollider`, `is SphereCollider` or `is CapsuleCollider`. Each branch then declares a local and fills it with an explicit cast of `refCol`, and reads size, radius and lossyScale from that local to size a new component on `_firearm.gameObject`. Later, the method that updates the collider's center does the same twice. It pulls the reference collider's center through an inline cast and feeds it to `TransformPoint`, then writes the center back through an inline cast of `_addedCollider`. It does nothing for any other type, which the comment says cannot reach that point.

None of this is broken, because each cast matches the test above it. The problem is duplication. The type appears twice per branch, and nothing but care keeps the two in step. Someone who copies the box branch to make a new one and updates only the test would get a cast failure at runtime instead of a compile error. C# type patterns fix that by binding the variable in the test itself. I'll use `is BoxCollider b` and friends, and keep the names b, s and c so the existing bodies and comments still read the same. In the recenter method I'll add refBox, refSphere and refCapsule for the reference side, and addedBox, addedSphere and addedCapsule for the added side. That way the two chains don't shadow each other in one scope.

I considered a switch on type, and also an `as` cast followed by a null check. A switch would regroup branches that carry long scale comments and would be a larger change for no gain. `as` plus a null check still separates binding from testing. Pattern matching keeps the if/else shape and every comment exactly where it is. Behaviour stays the same: pattern `is` fails on null just as plain `is` does. The center computation still goes through `refCol.transform`, which is the same object as the narrowed local. Unity's overloaded null check on destroyed objects isn't involved, because `is` was already a plain type test.

The same pattern lives elsewhere, so I'll change those spots too. In BeltMagazinePhysics the convex MeshCollider check becomes `hitCol is MeshCollider meshCol && meshCol.convex`. That variable is only definitely assigned inside its own operand, and it is read only there, so it compiles. In MGBarrelInterface the ternary that gets `MuzzlePos` binds `rootFirearm` in its condition and uses it only in the true branch. The project's C# language level needs to allow pattern matching, and I believe it already does, but I'll confirm.

This is a refactor, so a test should only confirm nothing changed. For each of box, sphere and capsule references it should check the following. The added collider has the same type. Its size or radius carries the baked scale given in the comments. Its center matches the reference's world center in the firearm's local space. Beyond that, a convex mesh hit should still use `ClosestPoint`, a non-convex one should still fall back to bounds, and the muzzle lookup should still give null when the root mount's object isn't an FVRFireArm.